The UI tests open a main window, click a menu item or button, and then leave that window open when the action ends. Leftover windows pile up between tests, so later tests can find or interact with stale forms. Each test should clean up the main window it opens, so that tests stay independent and the suite runs reliably.

In this file, the import test's action builds a main form, clicks several menu items, and presses button_Registration. The "Table not found : nosuch" test passes the result of mainOn straight into MenuClick. Neither action keeps a handle it closes afterwards, so the Form_IDCard_Main window outlives the action inside Ui.Run. The fix is to close the main form as the last step of each action. In the "nosuch" test I turn the one-line lambda into a block, so I can hold the form in a local and close it after MenuClick. I close it inside the action, not in the test body after Ui.Run, because the form has to be disposed on the thread that made it. Closing it there is probably also what Ui.Run needs before it can end cleanly.

Other test files need the same treatment: every action that shows a main form should close it. Where a test checks the main form's text boxes after the run, it has to read those values into locals before calling Close, because the form is gone afterwards. The assertions on Ui.Messages and on database rows do not change. They depend on the dialog handlers, not on the main window staying open.